Several test classes build the same kind 51 facility claim (one 800-unit line, after CalcDetail and CalcTotal mode 0) by copying the setup by hand. The copies differ in what they pass to CalcTotal. The tests should build this claim one shared, consistent way.

Mode3PutsTheRecordTotalIntoTheKindTotal builds its claim inline. It sets 8 service days, adds one 800-unit "51"/"1111" line, takes the first TotalInfo from CalcDetail, sets plan units to 16765, and runs CalcTotal mode 0 with Nothing for the last six arguments. RunMode2 in SpecificConsultationTests does the same. RecuperationEmergencyTests has a private FacilityClaim that differs in one way: it passes inv.GetDetailForSyoguksn, GetDetailForTokuteiSyoguksn and GetDetailForBaseUpksn for "51" instead of Nothing. So the same fixture is built two ways, and a caller would pass the real values.

I will move that helper into the TestData module as a public FacilityClaim and call it from all three places. I choose the version that passes the real detail lookups, not the one with Nothing, because it matches how CalcTotal is driven in practice. The claim has no improvement-addition lines, so those lookups probably give nothing that changes the totals. I still need to check that the mode 3 kind-total assertion and the mode 2 results come out the same. The test should keep pinning down that the emergency record total lands in the kind total.